The UI scripts that put numbers on screen all build their text as `string.Empty + (value)`, with extra parentheses around the value. This covers the high-score display for the three modes across difficulty levels 1 to 5, the score label, and the timer label. The form is clunky and reads oddly, and it looks different from how string concatenation is usually written in the rest of the project. I want these assignments written in the plain, idiomatic style. The text shown to players must stay exactly the same. The cleanup is about readability and a consistent style, with no change in behaviour.

In UI_HighScore, the code picks a label value based on `Base.gameDiffuculty`, which runs from 1 to 5. It does this in three blocks: one reads `Replay.highscore` through `highscore5`, one reads the `triangelhighscore` fields, and one reads the `squarehighscore` fields. Each branch sets `_HighScore.text = string.Empty + (Replay.xxx)`. UI_Score1 and UI_Time use the same form for `Object_Movement1.scoreCount` and `Object_Movement1.timer`. Nothing is broken. The form is just awkward: the parentheses do nothing, and `string.Empty` is a wordy way to start a concatenation that exists only to turn a number into text.

I'll rewrite each of these as `"" + Replay.xxx`, dropping the parentheses. In C#, `string.Empty` and `""` are the same empty string, and when you add a non-string value to a string, the compiler converts that value to text in both forms. Removing the parentheses around a single member access cannot change precedence. The output stays the same for every branch, so there is nothing to fix in the branching logic. I'll leave the `if` chain, the misspelled `gameDiffuculty` and `triangel` names, and the uneven indentation as they are. Those are separate issues, and fixing them here would make the change harder to review.

I did consider other options. Calling `.ToString()` on the value, or using string interpolation, would also be idiomatic. I'm not choosing them because I want the smallest possible textual change that keeps the existing concatenation style. The goal is consistency, and I don't want to raise questions about formatting. That matters most for the timer. Its comment says it "shows the raw timer value with no formatting", and both `""` and `string.Empty` give the same default conversion. Switching to an interpolation or a format string would invite someone to add formatting, which is not what this task is about.

Edge cases are minimal. If any of these fields were a nullable or reference type that could be null, concatenating with `""` would still produce an empty string, exactly as `string.Empty` does, so nothing changes. For a float timer, the conversion uses the current culture's default, just as before. The other places to update are the two sibling scripts that use the same pattern, UI_Time and UI_Score1. Other UI scripts in the project probably use it too, so I should search for `string.Empty + (` to catch the rest.

As for tests, this is a pure refactor, so the thing to pin down is that the displayed text doesn't change. Set `Base.gameDiffuculty` to each of 1 to 5 in each mode and check that `_HighScore.text` matches the corresponding `Replay` field converted to a string. Do the same for the score label and the timer label, including a fractional timer value, to confirm the rendering is unchanged.